The ReadDeviceTests class has a Read helper that only reads devices one way. SaveFilesWritesEachDevicesFiles, which takes an allModules flag, therefore repeats the same create-head-end-and-read-each-address loop inline. The tests should share one way of reading devices so that the all-modules choice is explicit at every call. Duplicated setup in tests is easy to let drift apart.

Today the static Read helper builds an AHeadEnd and, for each address, waits on ReadDevice(address) with no allModules argument. SaveFilesWritesEachDevicesFiles needs to pass allModules through, so it copies the helper's body and calls ReadDevice(address, allModules) itself. The two paths do the same thing apart from that flag, which is why the helper goes unused there. I'll give Read a leading bool allModules before the params string[] addresses and forward it to ReadDevice. The bool has to come first because params must be last. I prefer this to adding an overload, because one helper keeps the choice visible at each call site.

ReadControllerTakesItsModulesFromItsFiles then calls Read(false, "127.0.0.10"). I'm assuming false matches what the one-argument ReadDevice call did before, so that test's expectations about the U100-C controller and its module names should hold. That default still needs a check in AHeadEnd. The theory then reduces to Read(allModules, addresses), and its InlineData rows keep exercising both flag values. Any other callers of Read in the class also need the new first argument.